Pooled bullets whose trail fades out before they are destroyed can come back with a faded or invisible trail. Today only bullets with a curve trail get their trail alpha restored on reuse, so homing (smart) bullets, for example, reappear wrong. Every reused bullet should show its full trail again.

On reuse, BulletSlow turns its collider back on and calls ResetTrailGradient only when makeCurveTrail is set. That method copies the trail renderer's colorGradient and rewrites its alpha keys from initialAlphas, undoing the scaling that WaitBeforeDestroy applies during the fade. Since the fade is probably not tied to makeCurveTrail, any other bullet that fades keeps its reduced alphas when pulled from the pool. BulletSmart seems to run its own reuse path that re-enables particle emission, and it never restores the gradient at all.

Rather than widening the makeCurveTrail check, I'll key the reset on what the fade actually needs: if initialAlphas is null the bullet has no fading trail, so ResetTrailGradient returns early. That makes it safe to call unconditionally in BulletSlow, and making it protected lets BulletSmart call it after re-enabling emission. Where initialAlphas gets filled still needs a look. A test should fade a pooled bullet, reuse it and check the alphas are back, and reuse a trail-less bullet without errors.